The achievement manager no longer builds against the updated shared constants: the general (non-daily) achievement category has been renamed, so the gem-analytics branch refers to a value that no longer exists. Callers also want to look up an achievement by complete type and type alone, without naming a category. Gem analytics must keep reporting as before.

Today `GetAchievement` requires all three arguments and passes the category straight to `GetAchievementList(type, category)`. The gem-reward path sends a cash event only for the Daily category and for the general category, which it names `AchievementCategory.Achievement`. The enum is being reworked alongside other shared constants, such as the string-table ids and the `GetUIString` overloads that take `Constants.Language` directly. That general value is now called `Normal`, so I point the comparison at `Normal`. The behaviour stays the same: Daily and the general category report gems, and every other category sends no cash event.

For lookups that don't care about category, I default the parameter to `AchievementCategory.Count` instead of adding an overload. Existing three-argument callers are unaffected. I still need to check that `GetAchievementList` really treats `Count` as "no category filter" rather than returning null. A test should check that a call without a category matches an explicit `Count`. It should also check that a gem reward in Daily and in `Normal` each produces one `CashEvent`, and that other categories produce none.